The generated column accessors on the business query classes decide whether to write a bare column name or a table-qualified one by comparing the builder's query type against the literal 2. Nothing in those getters says that 2 means UPDATE, apart from a comment here and there, so a reader has to know the numbering by heart. If that numbering ever moves, every accessor quietly emits the wrong form. The check should name the UPDATE query type itself, and the SQL text each accessor writes for every query type should stay exactly as it is today.

Each property in this class (SDX_BaseCode_REF, SDX_Catalog_REF, SDX_CharExt_REF, SDX_DefectGroup, SDX_PK, SDX_SingleMethod_FK, SDX_SortOrder, SDX_SysData, SDX_TimeStamp) follows the same pattern. It checks m_queryBuilder.m_queryType, appends a leading-space column name to m_queryBuilder.m_sqlString, and returns a new ComparisonOperator bound to the same builder. When the type equals 2, the name goes in bare, such as " SDX_PK". For any other type it goes in qualified, such as " QSMDGX.SDX_PK". The comments say that 2 is UPDATE, but the code itself never says so.

The problem is the magic number. Several sibling accessor classes repeat the same literal for QEQOPX, QEQSPSX and QOBJFUNC columns, so the UPDATE meaning is spread across many files with nothing enforcing it. I want each check to read as "is this an UPDATE", using the named qtUPDATE member of QueryType. Then the intent shows in the code and the value lives in one place. Each branch's body stays the same, and so does every returned ComparisonOperator.

I compare directly against QueryType.qtUPDATE, without a cast. In C# an int field cannot be compared to an enum member without one, so writing the comparison this way probably relies on m_queryBuilder.m_queryType already being typed as QueryType in this builder. Otherwise the file will not compile. I need to check that field's declaration before going further. One related accessor class compares against (int)QueryType.QTYPE_UPDATE instead, and it brackets its names rather than qualifying them. That suggests it uses a different builder or enum. I will follow the form that fits each builder's field type and not force a single spelling across all classes.

The main edge case is value equivalence. This cleanup is only behaviour-neutral if qtUPDATE carries the same underlying value the old literal matched, that is 2. I need to confirm that in the QueryType definition. If it differed, every accessor would silently switch from bare to qualified names, or the other way round, for some query types, and the generated SQL would break without any compile error. I also keep the accessors' existing quirks as they are. Reading a property appends to the string every time, and each read returns a fresh ComparisonOperator on the shared builder.

Other files need the same treatment. The QEQOPX, QEQSPSX and QOBJFUNC accessor classes get the identical substitution, and the bracketing accessor class gets its cast form. There are probably more generated classes with the same literal 2, and I should search for any that remain. If a generator template produces these classes, it probably needs the same edit, or the literal will come back on the next regeneration. That still needs a look.

A test should pin down the output for both branches on a representative accessor. With the builder set to the UPDATE type, reading SDX_PK should append exactly " SDX_PK". With another type, such as a select, it should append " QSMDGX.SDX_PK". A similar pair for one accessor in each sibling class would catch a mismatched enum value. It is also worth asserting that two consecutive reads append the name twice, so the existing accumulation behaviour is recorded rather than assumed.